In the Solaris detector tests, the step that waits for a defined state and then collects the module's active not-ready conditions should read those conditions the same way the other parts of the driver now do. It should still treat an empty result as "module ready" and leave the status unchanged. Otherwise, stale or mismatched not-ready data can make the test misreport the module's state.

Right now, after `WaitForDefinedStateAsync(109, …)`, the code calls `Instrument.DeviceDriver.GetModuleNotReadyData` with the module and the current UI culture. It expects an array, checks `Length < 1` and returns early when the array is empty. I want to take the not-ready entries from `GetModuleNotReadyList` instead. That call probably returns a keyed collection, so I take its `Values` and turn them into an array with `ToArray()`. The rest of the method can then keep using `activeNotReadies` as an array, and the "empty means ready" early return stays the same. I still need to check that the file imports `System.Linq` for `ToArray`, and that the element type of `Values` matches what the later code reads from each entry.

There is one thing to watch. If the list keys are not-ready codes, taking only the values means the order follows the dictionary's enumeration and not any explicit order. A test should pin down both cases. When the module has no active not-readies, the status must stay untouched. When it has one or more, they must all come through into the status.